When a stage is cleared, the player's user level and exp go up and the stage and new items are recorded, but the equipped or participating item (e.g. 1011001) gets no experience. Clearing a stage should also award the stage's item exp (earn_exp1) to that item, so that item progression works.

The battle-clear test already checks that the stored user_data level and exp reflect the earned amount, that user_stage gains 10102, and that item 1011002 appears in item_data. Nothing checks the experience of the existing item 1011001, and that fits the bug: the clear handler probably updates user exp from the stage info but never credits item exp. The stage info exposed as Global.CurrentStageInfo already carries earn_exp1, so the fix is to add that value to the item's item_exp in the clear flow and persist it. I'd rather not compute a separate amount.

In the test I assert that the stored item_data entry for 1011001 has item_exp equal to Global.CurrentStageInfo.earn_exp1. That pins both the source value and the persistence. Because the assertion expects exactly earn_exp1, the item probably starts from zero exp in this fixture, and I should confirm that. Item level-ups from exp thresholds, if any exist, still need a look so this amount stays valid.